When every value in the data passed to the packed bubble chart generator is zero, DrawChart throws instead of handling it. It should return false without writing a file, the same way it already does for invalid data. Callers can then treat an all-zero dataset as "no chart" rather than catching an exception.

DrawChart returns false early on invalid data, then calls GetPlacedBubbleItems and carries on toward rendering. GetGraphBounds takes Min and Max over the placed items to find the graph edges. Its own comment admits this throws on an empty list, and that happens when every value is zero, probably because zero-valued items are never placed. So all-zero input escapes as an exception rather than as the documented false return.

I'll check the placed list in DrawChart right after GetPlacedBubbleItems returns. If it is empty, I return false before any drawing or file output starts. That keeps the existing contract of "false, no file" and avoids a half-made image. Making GetGraphBounds tolerate an empty list would still draw a blank chart, which isn't useful. I'll update the summary comment on DrawChart and the comment in GetGraphBounds to match. A test should show that all-zero values return false and write no file, and that data with a mix of zero and non-zero values still renders.